In the account editor, clearing the Level, EXP or Trophies field, or typing anything that isn't a number, breaks the panel. The parse error aborts the GUI pass, so controls below it, such as the Logout button, stop drawing. Editing a number is a normal thing to do. A blank or bad field should keep its previous value, and the rest of the panel should keep working.

Right now each numeric field goes through Convert.ToInt32 or Convert.ToDouble on whatever GUI.TextField returns. An empty string or stray text throws a FormatException inside the GUI callback. That stops the rest of the pass, so the Logout button and whatever follows it are never drawn for that frame. It happens on every frame the field stays invalid. I'll switch Level and Trophies to int.TryParse and EXP to float.TryParse. When parsing fails, the field keeps the cached value it already had. On the next frame the box re-renders that old value, so clearing a field snaps back instead of leaving a blank. I'm fine with that. I'd rather not wrap the calls in try/catch: TryParse states the intent directly and avoids throwing every frame while the user types. Out-of-range numbers also fail TryParse instead of throwing. EXP is still written with ToString and read with float.TryParse, both under the current culture, so the round trip should probably stay consistent.

The test should type an empty string into the Level field, step a frame, and check that the Logout button still shows. Saving the account should then still succeed.